Writing an invoice summary or a renumeration's job lines to a worksheet I pass in does not work as it should. Some of the text ends up on a different sheet from the styling and autofit. Everything should land on the sheet I pass, so the output can be built into any workbook.

Right now WriteInvoiceSummery writes the header values and the hours blocks through objSheet, but it builds ExcelHelper on the Sheet parameter for styling. In WriteJobLines the job cells go to Sheet, but the ExcelHelper formatting and the column AutoFit go through objSheet. The doc comments even admit that both have to be the same worksheet for the output to line up. So when a caller passes a fresh worksheet, part of the content or styling ends up on objSheet instead.

The fix is to route every cell write, the ExcelHelper call and the Columns autofit through Sheet, and to drop the comments that warn about the split. I'm not touching objSheet itself, because other methods probably still depend on it. For the tests, I start a new Excel Application, add a workbook, and call each method on Worksheets[1]. WriteInvoiceSummery should show the same first 18 lines as the normal output. WriteJobLines should show "Sheet1" followed by shown[17] and shown[18].